Three things in the library and its example go wrong today. Saving a category from the example's API through a normal form post mangles names with characters such as plus signs, so "C++" does not come back as "C++". Replacing a category's tag links loses the old links when inserting the new ones fails, for example when the same tag is given twice. The breadcrumb links from TreeReverse break when a URL carries "&" or a title holds HTML characters. Saves should keep names exactly, failed link updates should leave the old links in place, and breadcrumbs should be well-formed HTML.

The example's "save" hands the request's data straight to InsertOrUpdate<Category>. By then ASP.NET has already URL-decoded it, but the library expects the JSON URL-encoded, as the first test's "%7B%22Name..." string shows, and decodes it again. That second decode turns a plus into a space, so "C++" is probably stored as "C" with two trailing spaces. The example should re-encode what the request decoded, and "move" needs the same. I'd rather not change the library's contract, because pages' scripts already send the encoded form. The test should drive ApiHandler with do=save and the JSON URL-encoded, then check that the last row's Name is exactly "C++". For that I need a helper in WebJobTests that builds an HttpContext for a given query, which the login test can use too.

InsertAllInOne deletes the old rows in one SubmitChanges and inserts the new ones in a second. If the insert throws, the delete has already been applied. I'll open the connection, begin a transaction that covers both steps, commit only at the end, and in finally dispose the transaction, clear it from the context and close the connection, so an uncommitted transaction is rolled back. The test passes the same tag twice for category 8. I expect that to fail, probably on the link table's key, which still needs a look. Then a fresh BusinessLayer should still find only TagId 3 for category 8.

TreeReverse builds each link as an unquoted href with the raw URL and title. A URL like "api?do=get&id=" and a title like "Tea & Coffee" both produce broken markup. I'll quote the href, attribute-encode the link and HTML-encode the title. The test's expected string then shows &amp; in both the links and the root's name.